When the application starts for the first time against a database that already has a FILESTREAM file, the management row in K_管理情報 is not marked as migrated for binary FILESTREAM storage. The app may later try to migrate binary data that needs no migration. On that first start the row should be recorded as migrated, and later starts should not treat the database as still needing FILESTREAM support. This needs a test so it stays fixed.

Today `fc._AdoObj_ReNew()` creates or opens the connection and seeds K_管理情報, but the `データ更新情報_バイナリ_FS移行` column is probably left empty on a fresh database. That holds even when the database already has a FILESTREAM filegroup. The startup logic then sees an unmigrated state, and `mAdo.DatabaseSupportsFilestream()` presumably keeps reporting that a migration or FILESTREAM setup is pending. The fix belongs in the first-run path. When that path finds the database already has a FILESTREAM file, it should write a value starting with "済," into that column, rather than having a later job guess. I still need to check how `DatabaseSupportsFilestream` decides its result after the flag is set.

The test builds its own database, VELTATIXFS. It adds a FILESTREAM filegroup and a file under `fx.DataDirectory`, then runs the shipped `K_管理情報.sql` script, splitting it on GO lines. Next it points `PropIni.MSEE_DbName` at that database and calls `_AdoObj_ReNew`. The original name is restored in a Finally so other tests keep the shared fixture database. The test then reads the flag directly over SQL and asserts it starts with "済,". Last, it reconnects to the default database and asserts `DatabaseSupportsFilestream()` is False there. That pins down that the check is per database and is not left stuck from the FS run. The fixture probably has to create the VELTATIXFS database and expose `DataDirectory` and `ConnectionString(db)`. The SQL script must also be copied to the output's Data folder.